The catalogue test only checks querying for Communication device types. It never exercises refreshing the catalogue, so a broken refresh, or a refresh that leaves the catalogue still flagged as changed, goes unnoticed. The test should cover refreshing and then querying.

Right now the test takes the ICatalogService from root.Services and calls QueryForDeviceType("Type = 'Communication'", "Name") straight away. It then asserts the three expected names: the CANopen, Modbus Serial and Modbus TCP communication DTMs. Nothing calls Update, and nothing looks at the Changed flag, so the refresh path has no coverage in this test.

I'll keep the service in a local, call Update on it, and assert that Changed is false afterwards. Then I'll run the same query with the same expected names, so the test also proves that a refreshed catalogue still answers queries correctly. Doing both in one test, renamed to CatalogueIsUpdatedAndQueried, matches how the service is used in practice: update first, then query. Whether Changed is meant to be false straight after Update still needs a look at the service. That is my reading, and the test pins it down. No production code changes.